Pausing a level only shows the pause screen, and the game keeps running behind it. Pausing should actually freeze play, and it should unfreeze fully whether the player toggles pause off, presses resume, or goes back to the main menu from the pause screen.

Today the pause toggle in the level branch only flips pauseScreen with SetActive. ResumeGame hides the screen. The return-to-menu path hides it, clears gameManager.isStarted and turns off the game screens. None of these touch the time scale, so timers, animations and Time.deltaTime-driven logic keep running under the overlay. Only the menu path stops the GameManager timer, and that goes through isStarted. I want Time.timeScale tied to the pause state: 0 when the screen becomes active, 1 when it hides. This covers everything scaled by time in one place, rather than adding a paused check to each Update.

The edge case is each way out of pause. The toggle sets the scale from pauseScreen.activeSelf after flipping it. Resume and go-to-menu both force it back to 1. Otherwise, leaving for the menu would keep the menu and the next round frozen. Anything else that closes the pause screen still needs a look. Tests should check that time stops while paused and that each exit restores it.